Game startup needs two fixes. Each part (ads, screens, purchases) does all its setup when it is built. A flavour that subclasses a part, such as a pony flavour that swaps the car select for a dress-up screen, cannot wire its own buttons, because its fields are not yet assigned at that point. Also, the startup routine jumps to the start screen by itself. The new scene loader cannot know when the game has really started, or when to reveal the start screen. Flavours should be able to extend setup, and the loader should control the final step.

Today the init coroutine builds each part through its factory and then uses it right away. For the screens part it reads `screensPart.sc.currentScreenRx` to drive the background audio and the gyro toggle. As its last statement it calls `screensPart.sc.goToNextScreen(screensPart.screens.start)`. All of a part's wiring therefore has to live in its constructor. That breaks for a derived screens part that keeps an extra screen in a field assigned after `base(...)`. Any wiring the base constructor does, or that a derived class would want to add, runs before that field exists.

I'll split building from initialising. Right after each factory returns, the coroutine calls `adsPart.init()`, `screensPart.init(...)` and `purchasesPart.init()`. Each call still happens inside its own profiler block, before the following `yield`. The screens init needs things the constructor used to receive, and they all come from `MainControllerCommonArgs`: `canvasCamera`, `controllerMouseCursor`, `cmcInScreens`, `screenDataP`, `timing`, `subscriptionActive`, `lawSet`. It also needs the local `backgScaleMultiplier`. Because `init` is overridable, a flavour can call the base version and then subscribe its own play button. That is cleaner than passing more callbacks into the factories. The screen controller now exposes the current screen as `active` instead of `currentScreenRx`, so both subscriptions switch to that. The controller itself still needs a look.

For the last step, I won't navigate directly. I'll complete `args.onInitializationFinishedP` with an action that goes to the start screen. The loader owns the loading view and the "finished" state, so it should decide when that action runs and record that the game has started. The subscriptions on `active` are made before the promise is completed, so they should still see the first move to the start screen. If nothing ever runs the action, the game stays on the loading state, so the loader must always run it.

Adding `using Assets.Code.GameType` probably brings another `Fn` into scope. I'll spell out `System.Fn` for the `createAdsPart` parameter and the two screen predicates, rather than aliasing. Every factory and part implementation now needs an `init` matching these calls, and constructors must stop doing the wiring, or it would happen twice. Tests should check three things. First, each part's `init` runs exactly once, after construction and in order. Second, the start screen appears only after the loader runs the finishing action. Third, in the pony flavour the play button picks the world's first car.